Reading a string entry returned by the driver only works in a 32-bit process, because the pointer and the fields after it are taken from fixed 32-bit positions. We want string entries read correctly in 64-bit processes too. Callers also need to create an empty StringType themselves, and an array of user presets must be turnable into a native block that the range conversion can hand to the driver.

Right now StringType.Set treats PICEX_STRINGTYPEW as a sequence of ints. It reads slot 0 as a 32-bit address for the text, takes slots 1 and 2 as the two values, and assumes stResolution begins at byte 12. In a 64-bit process the pointer is 8 bytes wide, so the address gets truncated and every later offset is wrong. Rather than adding pointer-size arithmetic to those hand-written offsets, I'll read the fields by name: in_obj->pBuffer, lValue1, lValue2, and &in_obj->stResolution. That lets the struct definition handle layout on both bitnesses. The text stays ANSI-decoded as it is now, and the existing comment about that stays. I'm also adding a public parameterless constructor so callers can make a StringType before filling it in, for example to pass by ref into GetString.

UserPresetRange's native writer calls _converter.Convert on its preset array, so UserPresetTemp needs that method. It calls Cleanup to free any earlier block, allocates in_data.Length entries with AllocHGlobal (at least one, so an empty array still gives a valid pointer), writes each preset with ToNative at _ptr + i, and returns the block. The block belongs to the temp and is released by its Cleanup or Dispose. Tests should check the StringType round trip in a 64-bit process, including resolution values. For Convert, they should cover empty and multi-element arrays and confirm that a repeated call releases the previous block.